The `// State` trailing comments on the `WaitForSeconds` yields in the level-3 interactive scripts, Canisters_3 among them, say nothing useful. They clutter the coroutines and suggest a meaning the code does not have. Remove them everywhere, keeping timing and behaviour exactly as they are.

In Canisters_3.ResolveCoroutine, each `WaitForSeconds` yield ends in a `// State` comment. There is one at the 0.01f wait before `ShowFocusAllowQuit("Negative")`. There are two more inside the branch that grants `TokenNegative` when both `okShardFilm` and `okShardCanisters` are set, at 0.3f and 1.5f. The comment marks no state, transition or flag. It is just noise, and the same noise sits on nearly every wait in the sibling level-3 scripts, such as Film_3, Bobines_3, Taina_3 and Fire_3.

I am only deleting the trailing comments. I am not rewriting or merging the waits, because that would touch timing, and the delays here are tuned by feel. Film_3 mirrors the double-shard check, so I clean it the same way to keep the two files in step. The real explanatory comments, like the one on the token-from-either-order logic, stay. No behaviour changes, so there is no new test to write. The level should play back identically, and a quick compile plus a play-through of both collection orders is enough.